The broadcast receiver that reads the "USERCREDENTIALS" extra allocates a throwaway UserCredentials object and then immediately overwrites it. That is dead code and makes the flow harder to read. It belongs to a wider cleanup of redundant casts and placeholder initialisations across the Android views. Behaviour must stay exactly the same.

Right now the receiver creates `new UserCredentials()` and then replaces it on the very next line. It becomes either null, when the JSON string is null or empty, or the result of `JsonConvert.DeserializeObject<UserCredentials>`. The first instance is never read, so it only costs an allocation and hides the intent. The simplest fix is to declare `credentialsJsonObj` with the conditional expression as its initialiser. Splitting it into an if/else would also work, but the ternary already says it clearly.

The edge cases stay as they are. An empty or null extra gives null. Deserialization that returns null or lacks fields is still caught by the later check on `userName`, `password` and `timeStamp`. The same tidy-up applies in the fragments: drop the redundant `(TextView)` casts, `Convert.ToString` wrappers around string concatenation, and the `View rebuyView = null` placeholder. Those string tags probably still convert implicitly to Java.Lang.Object. A test should check that a valid extra is stored in prefs and that an empty extra is ignored.